The texture-loading code in MeshLangSwitcher keeps the loaded Texture2D in a variable named `text`. In a language-switching class that also deals with text, this name reads like a string or label, which makes the fallback chain and the alpha-texture step harder to follow. Rename the variable so it clearly means a texture. Behaviour must stay exactly the same.

In the language setter, when `_renderer` is not null, the code builds a Resources path from `_suffixTextureUri` plus the language value and loads a Texture2D into a local called `text`. If that returns null and the value isn't "uni", it retries with "uni". If that also fails, it falls back to `AppSettings.instance.ui.defaultLangStr`. The result goes to `material.mainTexture`. Later the same variable is reused to load the "_Alpha" texture for the shader property found in `AppConfig.propAlphaTextureInShader`. That texture is passed to `material.SetTexture` even when it is null, as the comment notes. The name `text` is misleading in a class about languages, because it suggests a string rather than a texture.

I'll rename it to `texture` everywhere it occurs in this block, including the reuse for the alpha texture. I considered adding a separate variable for the alpha texture. I'm not doing that, because this is meant to be a pure rename with no change in behaviour. The variable is local, so no other file is affected. There's no new behaviour to test. At most, a quick check that language switching and the "uni" and default fallbacks still assign the same textures.